Loading saved or original settings into the console can crash. If the stored mouse speed is an empty string, the form tries to parse it as a number and throws instead of just leaving the control alone. Likewise, a stored keyboard repeat delay below the control's minimum is applied to the delay control and fails. Empty values and out-of-range delays should fall back to the normal defaults so the settings screens always load.

In three places the mouse settings are loaded by checking OrignList.Speed against "0" and then calling int.Parse on it to set cpMouseSpeed.Value. "0" is treated as unset, but an empty string gets past the check and int.Parse throws a FormatException. The fix is to treat "" the same way as "0" in all three spots, so cpMouseSpeed keeps whatever value it already had. I could factor this into a helper or switch to int.TryParse. But the surrounding code already uses plain string comparisons for RepeatDelay, so adding the empty check keeps it consistent and limits the change. Non-numeric text other than "" would still throw. I'm leaving that alone for now.

For the keyboard delay, the current check only rejects an empty string or a value above cpKeyboardDelay.Maximum. A delay below Minimum reaches the assignment, and a NumericUpDown or TrackBar-style control would probably throw on it. I'll add a lower-bound check so an out-of-range value falls through to the existing else branch. Going by the comment, that branch sets the midpoint (250 + 1000) / 2 = 625. It's worth checking whether cpKeyboardRate has the same missing lower bound.

Tests should cover these cases. A Speed of "" should load without throwing and leave cpMouseSpeed unchanged, just as "0" does. A RepeatDelay below the minimum should produce the midpoint, and values exactly at the minimum and maximum should still be applied as-is.